In the add handler that opens dlgUnit, the value returned by GetCodeColNextCode sits in a variable named s1, which says nothing about what it holds. This handler and its sibling handlers should name it for what it is, making the add flow easier to follow, without changing any behaviour.

The handler builds the next CODE value for the table. It calls BizCommon.GetCodeColNextCode with tblName, the "CODE" column and the selected node's Code as prefix. If bErr comes back true it returns before any dialog opens. Otherwise it constructs dlgUnit with tvMain, ltvMain and sel.Code, assigns the result to frm.Code, shows the dialog and disposes it. The only problem is the name s1. A reader has to trace the call to learn that it holds the generated next code, and the same opaque name recurs in related handlers and controls.

I'll rename it to nextCode in both places it's used: the declaration and the assignment to frm.Code. The other handler that opens dlgFZR gets the same name so the two add flows read alike. The bErr early return, the call arguments and the dialog lifecycle stay exactly as they are. A test that checks the dialog receives the generated code and that an error path opens nothing would still pass, because only a local name changes.